Every field-access override in the CNSessionMsg message classes computes a local remainder, `fieldId % 10`, and then never reads it. The switches key on the full `fieldId`. This is noise in code that is read often, and compilers and analyzers flag it as an unused variable. It also suggests that dispatch depends on the last digit when it does not. The dead computation should be gone from these classes, with behavior left exactly as it is.

In this class each override computes `int generatorVariable = (fieldId % 10);` before its switch. The overrides are getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. In every one the switch is on `fieldId` itself, with a default and, in some, cases such as 10268693. Nothing reads the local. getFieldValue even carries a comment saying the remainder is never read. The statement is pure and has no side effects, so I can delete it without changing any result. That includes negative ids, where `%` only yields a negative remainder that nobody uses anyway. Another option would be to use the remainder, for example as a first-level dispatch. But no case needs it, and it would make the switches more complex for no gain. The only useful thing here is deletion.

I delete the declaration in all eight methods and its comment in getFieldValue, and I keep the switch bodies as they are. Sibling message classes in the same namespace have the same pattern, including ones whose switches hold only a default branch. I clean those up in the same way, so I need to look for every other class that still has it. The cleanup should not stop halfway. A test should pin down that getFieldValue, setFieldValue and getFieldDef still return the same results for known ids like 10268693 and for an unknown id that reaches the default branch. It should also confirm that the build no longer reports unused-variable warnings for these methods.